The six timer-fruit features, one per colour 1 to 6, are each a near-identical copy of the same config-building code. Only the colour digit differs between them. The chameleon features have the same copying. Any tweak to draw order, naming or the extension has to be made in every copy and can easily drift. We want each definition kept in one place, with behaviour unchanged.

TimerFruit3Feature currently declares its own FEATURE_NAME "TimerFruit3", a private LEVEL_INFO_FIELD "timerFruit3" and a ZIndex of 520. It also builds a StandartFruits.Config with no aimInfo and colour 3, plus a createExtension that returns a TimerFruitAlgorithmExtension. The other colours repeat this exactly. The only differences are the digit in the name, in the field and in the colour. That makes TimerFruitAlgorithmExtension the natural owner: a static getConfig(int colour) there can derive all of it from the colour, and each feature shrinks to a constructor. I prefer this to a shared base class because StandartFruits already takes a Config, and the chameleons get the same treatment through ChameleonAlgorithmExtension.getConfig(counter).

The generated values must match the old ones exactly. That means "TimerFruit" + n, "timerFruit" + n, draw order 520, aimInfo null and color n. Otherwise saved levels or the ordering would break. The public FEATURE_NAME and ZIndex constants go away, so any callers probably need a look and should switch to what the extension provides. A test should check that getConfig(n) reproduces each old Config field for every n from 1 to 6.